This is a readability and tidy-up pass on the table-loading and helper code, with no change in behaviour. In LoadTablo the variable that holds the column list for each SELECT has a name, buser, that says nothing about what it holds. A few spots also do redundant work: ToString() is called on values that are already strings, and a parsed value is stored in a variable that is never used. The code should read plainly so later maintenance is easier.

LoadTablo builds a comma-separated column list. It defaults to "ID,AD", and for SON_DOVIZ_KUR it is "DOVIZ_AD,AD,SATIS". That list is concatenated into "SELECT ... FROM " + tableName in two places: in the else branch that sets gnlSorgu, and in the second TableFill call. The variable is named buser, and that name is unclear. I'll rename it to kolonlar because it literally holds the columns. The rename has to cover the declaration, the conditional reassignment and both uses, or it won't compile. The KASA_AD branch builds its own query, so it is unaffected.

The printer check compares item.ToString().ToUpper() against printerName.ToString().ToUpper(). printerName is probably already a string, so calling ToString() on it is a no-op, and I'll drop it. The numeric check assigns decimal.Parse(metin) to an unused local. Calling Parse on its own keeps the throw-or-succeed behaviour that the try/catch relies on, and it removes the unused-variable noise. The catch in the related file does ex.Message.ToString() for the same reason and gets the same tidy-up.

None of this should change output. Parse still throws on bad input, so the method still returns false in that case. Printer matching is still case-insensitive through ToUpper. The SQL text is byte-identical. A test could assert the generated query for SON_DOVIZ_KUR and for a default table, and check that the numeric and printer helpers give the same results as before.